The application finds its install folder from the assembly's CodeBase URI and builds paths from that folder, including the Configs folder for the XML configurations provider. The path it produces is not a proper local path. It should be a plain Windows directory, drive first, with escaped characters such as %20 decoded, so config files are found wherever the application is installed.

Today AssemblyDirectory takes the assembly's CodeBase, puts it through UriBuilder, reads its Path and unescapes that with Uri.UnescapeDataString before calling Path.GetDirectoryName. UriBuilder.Path is the URI's path component, not a file-system path. For a file URI it probably keeps the slash in front of the drive and uses forward slashes. A server share would probably lose its host part. I will use new Uri(CodeBase).LocalPath instead. It gives the decoded local form with the drive first, and Uri already knows how to turn file URIs into local paths. Adding more string patching on top of Path is the fix the current code seems to invite, and I would rather avoid it.

The same UriBuilder and UnescapeDataString pattern appears in the XML configurations provider widget, where the result has "\\Configs" appended. It also appears in another assembly-directory property, where I can keep the builder and read uri.Uri.LocalPath. All three need to change together so they stay consistent. A test should run from a folder whose name has spaces. It should check that the result starts with the drive letter and uses backslashes, and it should also cover a UNC location if that is supported.